When the keyboard manager gets a settings request that changes the primary function (or the Fn/Ctrl swap) and also Fn sticky or Fn lock, the request can come back saying no restart is needed. The primary-function change does need one, so the user is never asked to restart. Separately, a request to open the file or app picker that leaves out the action type fails, even when an action type is still known from an earlier pick. Both requests should work as expected.

The settings handler passes one shared reboot flag by reference through each setter in the request. SetPrimaryFunction and the Fn/Ctrl swap setter set it from the library. SetFnStickKey and SetFnLock, though, always write false into it. If either one runs after a setting that asked for a restart, the request reports no restart, and the restart request is lost. Neither Fn sticky nor Fn lock needs a restart, so they have no reason to touch the flag. I take out those assignments and keep the parameter so the setters keep the same signature. I also fix the comment near the primary-function call, which says every setter may set or clear the flag.

In the UDK launch-file path, ActionType on the UserDefinedKeyAgent singleton is written only when the action type setting is present. The null check that comes before the picker therefore passes on a leftover value. Then the code reads udkActionTypeSetting.value, and that throws when the setting is absent. I could guard on the setting itself, but the check is clearly meant to allow a stored value. So I read UserDefinedKeyAgent.Instance.ActionType, which is the value that just passed the check. When the setting is present it was just copied there, so nothing changes in that case.

Tests should cover both. The first sends one request with the primary function set to Select followed by FnLock "True", and checks that RebootRequired is still true. The second sets the singleton's ActionType, then sends a pick request that has a type and a user-defined-key type but no action type, and checks that SetKBDManagerSettingsLong returns a result instead of throwing.